When a new entry slip opens, the provider combo on Contar shows the first provider, but under Mono nothing is actually selected, so SelectedValue is empty. Saving then records no provider. The first listed provider should be selected from the start, as on .NET.

The test in InicioTests opens a new entry slip through ContarCriterios.cmdNuevo. It reads the item texts of cmbProv, then sets SelectedIndex to 1 and records SelectedValue. It never checks what is selected before that. In Contar's entry branch, ProveedoresTableAdapter.Fill populates the binding source, and on Mono the first row is displayed but not selected. So code that reads cmbProv.SelectedValue gets nothing. The fix is to set cmbProv.SelectedIndex from ProveedoresBindingSource.Position right after the fill. I am also keeping id_proveedor as String in the dataset, because Mono's ComboBox will not match a String SelectedValue against an Integer column.

The test should pin down the initial state. Right after opening, SelectedValue should be "7", the id of the first provider "Textil Andina". After choosing index 1 it should be "3". I am recording that value before changing the index, so the expected list becomes names, then "7", then "3".